When the 9011D form reads the switch alarm limits from the module, only six upper/lower pairs end up on screen. The seventh pair is never displayed, so users cannot see or check those limits. All seven pairs should appear in GroupBox5.

In the ReadSwitchLimit branch, the loop runs i from 0 to 5. For each index it looks up TxtWarns5i (upper limit) and TxtWarnx5i (lower limit) by name in GroupBox5.Controls and fills them from SwitchParaWarnUpperLimit and its lower-limit counterpart. The comment says there are six pairs, but there is a seventh. So TxtWarns56 and TxtWarnx56 never receive values. The fix is to widen the loop bound to 6 and update the comment to match.

This only works if several other pieces line up, and they probably need checking. GroupBox5 must really contain TxtWarns56 and TxtWarnx56, or Controls.Item returns Nothing and the Text assignment throws. The limit arrays in mModuleValue must hold index 6, and the response parsing must fill it. The write path that sends limits back to the module likely uses the same 0 to 5 range and should change too. A test should confirm that after a read, the seventh pair shows the module's values.